When no idle farm is unlocked, the average-earnings calculation in PlotAreaManager divides by a farm count of zero. It should instead report zero averages in that case. Callers can then show sensible values instead of garbage or a crash early in the game.

The method sums GetAvarageEarnings(-1) and GetAvarageEarningAtEndOfLastYear over the unlocked idle farms into the avarages tuple. It then divides each item by count and rounds up with Mathf.CeilToInt. The existing comment already admits the division is by zero when count is 0. Because the operands are cast to float, this is probably not an exception but an infinite or NaN result. That result is then fed to CeilToInt, so the returned ints come out meaningless.

The simplest fix is an early return of the accumulated tuple when count is 0. Since nothing was added to it in that case, it presumably still holds zeros from its initialization, though I should confirm that before relying on it. I prefer this to clamping count to 1, which would hide the intent. I also update the comment so it describes the zero result. A test should check that no unlocked farms gives (0, 0). It should also keep the rounding case: earnings of 10 and 11 over two farms give 11.